The invoice search provider no longer builds. The data layer has moved to Entity Framework Core, so the old ObjectQuery type is gone. The shared search-type and search-option enums have also been replaced by per-provider ones, such as the InvoiceSearchType and InvoiceSearchOptions used by callers. The invoice search has to compile against the new data layer and the new enum names. Each search mode and the open, closed and pending filters must keep returning the same invoices as before, so that the invoice search screens keep working after the migration.

Today the provider switches on `searchCriteria.SearchType` against the old `Objects.SearchType` members: ShowAll, SearchByInvoiceId, SearchByCompany, SearchByQBInvoiceNumber, SearchByConponentName and SearchByTotalInvoiceAmount. Every branch except SearchByConponentName types its source as `System.Data.Objects.ObjectQuery(Of DataEntities.Invoices)` from `dc.Invoices.Include("Accounts")`. Most branches filter on the date window, order by InvoiceId descending and usually apply `Take(ResultCount)`. Afterwards the results are filtered in memory by `Objects.SearchOptions` (OpenInvoices, ClosedInvoices, PendingInvoices). Under EF Core, `Include` on a DbSet returns an `IQueryable`, not an ObjectQuery, so those declarations can no longer compile. The old enum names have also given way to provider-specific ones, the same way the payment method provider now switches on `SearchType.PaymentMethodSearchType`.

The fix is mostly a faithful remapping, and I have to map by what each branch actually queries rather than by the old labels, which were partly misleading. SearchByInvoiceId really compares `invoice.Accounts.AccountId`, so it becomes `InvoiceSearchType.AccountId`. SearchByTotalInvoiceAmount really matches `InvoiceId`, so it becomes `InvoiceNumber`. SearchByConponentName splits the value into first and last name and matches the contact on the payment method, so it becomes `BillTo`. ShowAll, SearchByCompany and SearchByQBInvoiceNumber map to `All`, `CompanyName` and `QBInvoiceNumber`. The options map to `InvoiceSearchOptions.Open`, `Closed` and `Pending`. `Objects.InvoiceStatus.Paid` is still the status comparison for open and closed, so it stays as it is.

For the query type, I could use `DbSet` or reach for another EF Core-specific type. Declaring the variable as `IQueryable(Of DataEntities.Invoices)` is simplest. It is what `Include("Accounts")` returns, and the LINQ that follows already only needs IQueryable. The string-based Include keeps the navigation name "Accounts" unchanged. I still need to check that the Invoices entity in the new model exposes an `Accounts` navigation under that name.

In the two BillTo queries that project `lineItems.Invoices`, I give the projected value an explicit name, `inv`. In VB a single-expression Select already yields the element type, so this does not change what `t.ToList` produces. It makes the projection clear, though, and keeps it from leaning on a name inferred from the member, `Invoices`, while the range variable differs in casing between the two queries (`lineItems` and `lineitems`). The rest of that branch stays as it is: the split on a space, the two sources merged with AddRange, and the final `Distinct()`. Distinct on entities compares references. With EF Core tracking inside one context that probably still collapses duplicates, but it needs a look.

The quirks that the existing comments describe keep their current behaviour. `All` has no Take, the `InvoiceNumber` branch ignores the date range, and the option filters run after Take, so fewer than ResultCount rows can come back. I am deliberately not touching any of this, so the migration does not also change results. Callers that build `SearchCriteria` with the old enum values have to move to the new ones as well, and `SearchCriteria.SearchType` and `SearchOptions` need to hold the new enum types. That still needs checking across the project.

Tests should pin each new enum value to the predicate it used before. AccountId must filter by account, InvoiceNumber by InvoiceId without a date window, CompanyName by Contains, and QBInvoiceNumber by equality. BillTo needs a test with two names found on both the service and the direct payment method paths, with no duplicate invoices returned. The Open, Closed and Pending options must filter the same way as before, and Pending must still key on future dates regardless of status. One test should also confirm that `Include("Accounts")` leaves `Accounts` populated on every returned invoice.